The new tower gift window (id 4119) has no test for the case where only its bottom pack is on sale. In that case the bottom confirm button should open showing that pack's gem price. Without a test, this display could break without anyone noticing.

The test class already uses OnSale, OffSale, WindowManager.ShowWindow/HideWindow and a Text lookup by window id and child path. A theory further down covers the calendar, S5 challenge, new tower and Valholl gifts with a gift on sale of the type the last three show. Nothing checks window 4119 when the only gift on sale is a single Gift_1209 pack. I want a focused fact for that case: put a Gift_1209 on sale with price 9741, open window 4119, and read the text under GameButton_Confirm_Bottom.

The assertion should pin the exact string "9741", so a missing or wrongly formatted price fails the test. I am adding a standalone fact rather than another row in the theory. The theory's shared setup is about a different condition, and this case needs only the bottom pack on sale. Cleanup goes in a finally block, hiding the window and taking 9741 off sale, so a failed assert does not leak state into later tests. This follows the pattern of the neighbouring tests.